The table lookup methods in DBStore, such as getASevenDayScoreAward, getActivity and getArenaTopReward, hold their result in a one-letter local named t. The comments around that local also refer to "t", so both the code and its explanations are harder to read and search than they should be. I want each of these getters to use a descriptive name for the looked-up record, with the comments updated to match. Behaviour must not change at all: the same lazy load, the same null return and the same warning text.

Every getter in this part of DBStore follows one pattern. It declares a local of the table's row type set to null, and calls the table's Load method if the dictionary's Count is 0. It then calls TryGetValue with the id into that local and ignores the bool result. If the local is null, it logs "Not find id = {0}  in <Table>" through Debug.LogWarning. Finally it returns the local. The only thing I am changing is the local's name. Right now it is t, and in a file full of near-identical methods a lone t tells the reader nothing. It can also be mistaken for a type parameter at a glance.

I am going with item rather than a name per table, such as award or task. Item reads correctly in every getter, it keeps the dozen methods textually parallel, and it keeps them easy to compare by eye. The files changed alongside this one take a slightly different approach. In one of them, base2 becomes guildBase and heroBase, and n becomes language, replacing names that said nothing about the record. The other file uses item for its Arms and Artifact getters, and I am matching that here so this group reads the same way.

The comments need the same care as the code. The block in getASevenDayScoreAward says TryGetValue "sets t to null" on a miss. Once the local is item, that sentence has to say item, or it describes a variable that no longer exists. I will check the other summaries in this range for any remaining mention of t. I will leave alone the comment text about the empty-dictionary load trigger and about the warning naming both id and table. Those still describe the code accurately after the rename, and this task is only about naming.

There are a few edge cases. A local named item would quietly shadow any field or property called item in the partial DBStore class. That would still compile and would not change what these methods return, but it would confuse readers, so I still need to search the other parts of DBStore for such a member. Inside each method the rename has to be complete: the declaration, the out argument, the null check and the return. If one of those still said t, the method would not compile at all, which is a safe failure but one to catch before building. The warning strings and the Load calls stay exactly as they are, so existing logs and any tooling that matches on them are unaffected.

Nothing outside the method bodies has to change. The public signatures, return types and parameter names stay the same, so callers are untouched. The dictionaries such as mArenaDic and mActivityOpenDic, and their Load methods, are not involved either.

A test should pin down that behaviour is identical for one or two representative getters, for example getArena and getASevenDayTask. A known id returns the same object that is stored in the dictionary. An unknown id returns null and logs exactly the existing warning text. A call on an empty dictionary invokes the corresponding Load method before the lookup. Those checks would fail if the rename accidentally dropped the out assignment or returned the wrong variable.